ICAConnect's argument parser throws an exception instead of reporting a proper error when an argument that has a restricted set of valid values arrives with no value. Its error codes should also cover a missing argument file and match the names RDPConnect uses, so both tools handle parse results the same way.

The parser checks each entry's ValidValues by comparing ValidValue.Trim().ToLower() against Value.Trim().ToLower(). When an argument is given without a value, Value is probably null, and the Trim call then throws a NullReferenceException. I'll guard the comparison with a Value null check. A null value then matches nothing, bValidArgument stays false, and the argument goes down the normal invalid-argument path. I am not turning a null into an empty string, because that could quietly match an empty valid value.

The ArgumentError enum is shared in spirit with RDPConnect, so I'm adding ArgumentFileNotFound = 5 and an alias ArgumentParseOk equal to OK. Code written against RDPConnect's names will then compile here unchanged. The new Main in ICAConnect compares against OK, which still exists, so it works with or without the alias. Whether anything actually returns ArgumentFileNotFound still needs a look. A test should confirm that a restricted-value argument with no value gives InvalidArguments rather than a crash, and that ArgumentParseOk equals OK.